The tree view's handler is named `DoSomething`, which says nothing about what it does, and it is called directly with `0` as the sender. I want the handler's name to say what it does, namely put the selected node into the text box. The direct call should pass a meaningful sender, so the mouse handler is easier to read and maintain.

Right now `DoSomething` checks `TreeView.SelectedNode` for null and then does its work on the selected node. `OnTreeViewMouse` calls it directly right after it selects the node under the mouse. It is also wired to the "&Generate script" menu item's `Click`. The name hides its job, which is putting the selected node into the text box. Passing `0` as the sender boxes an int into the `object` parameter. That works, but anyone reading the handler would expect a real sender. So I rename the method to `PutSelectedNodeIntoTextBox` and pass `this` in the direct call.

The behaviour should stay the same. The body doesn't appear to read `sender`, so changing it from `0` to `this` only matters if something inspects it, and I'll confirm that. Both references in this file are the direct call and the `EventHandler` subscription, and both get the new name. I still need to search the project, including designer files, for any other hookup that uses the old name. No new test is needed beyond checking that the context menu still fills the text box.